Storing a blob with updateDatabaseSingleBlob only works when the blob is the sole parameter in the statement. Callers also need to pass other values, such as a record key in a WHERE clause, alongside the blob. They should be able to do this without splicing those values into the SQL text.

Right now updateDatabaseSingleBlob hands Execute a lambda that finds the first @name in the SQL with Regex.Match and binds the byte array to it as VarBinary(-1). Any other @ placeholder is left unbound, so a statement like an UPDATE keyed by an id cannot be run with a parameterised key. I could write a separate method for blob-plus-key, but the reader method already takes an addParameters callback. Mirroring that idea here is more general. I'll add an optional Action<SqlCommand> that defaults to null, so existing callers compile unchanged and keep the current behaviour.

The blob still binds to the first @ match. The callback runs afterwards and must not add that same name again. If it does, it probably creates a duplicate parameter that SQL Server rejects, so the doc comment should say "first @ parameter". Callers that need extra values will have to change to pass them. A test should check two things: a statement with @blob and @id updates only the matching row, and the old single-parameter call still works.